The main window hangs while it fetches the browser-links settings file at startup, and crashes outright when that file can't be reached, for example when offline. Pressing F1 before any page has loaded also crashes. The window should stay responsive and keep working in both cases.

Right now the window setup calls WebClient.DownloadString synchronously, so the UI thread blocks for the whole request. Any network failure or HTTP error throws straight out of initialization and takes the window down. I want to await DownloadStringTaskAsync instead, which should work because this code probably already runs in an async method (it touches web.CoreWebView2 right after). I also want to wrap the download in a try/catch so a failure just skips loading the links. In this case browserLinks keeps whatever value it had before. Every place that reads it still needs a look to make sure it copes with that value, including null. The selection window gets a matching try/catch, but there it falls back to an empty array, which is the simpler guarantee.

Window_KeyDown builds a Uri from web.Source.ToString(). Before the first navigation web.Source is null, so pressing F1 throws. Checking web.Source != null in the F1 condition is enough, because then F1 simply does nothing until a page exists. Tests should cover three cases: an unreachable settings URL must not crash the window, startup must not block on the download, and F1 with no source loaded must be a no-op.